The attached-property accessors for translation state and insert-after id, together with the child-finding helper, can only be called as static calls that pass the element as an argument. Callers want to invoke them directly on any DependencyObject, for more readable code when working with blocks and visual trees.

Right now SetTranslationState, GetTranslationState, SetInsertAfterId and GetInsertAfterId take a plain DependencyObject first parameter. They wrap SetValue and GetValue on TranslationStateProperty and InsertAfterIdProperty. A nearby method in the same static helper class already uses a `this` receiver and calls `.ContentStart` and `.ContentEnd` on it. So the class already allows extension methods, and these accessors just don't use that style. FindChild<T> in the other helper has the same problem. The fix is to add `this` to the first parameter of each one.

This keeps the names and signatures that WPF expects for attached properties, so XAML and existing static calls still compile. Wrapping the accessors would mean duplicating each method, which is worse. The behaviour stays the same, including how nulls are handled. Callers in other files do not need updating to the new call style. A test should set and read back a BlockState and an id through the extension syntax, and check that FindChild still returns null when nothing matches.